When several sheathing trimming tree node builders exist at once, each one shows the advanced export settings visibility that was passed in most recently, even if that came from another builder. Each builder should keep its own visibility settings so every tree node reflects the settings it was built with.

SheathingTrimmingTreeNodeBuilder keeps _visibilitySettings as a static field. Its own doc comment says what goes wrong: every builder instance shares the last settings passed in, so a node built later picks up settings that a different builder set. The other state, _config, _tabBuilder and _treeImagesBasePath, is already per instance. The visibility field is the odd one out and leaks between builders, for example between two configuration windows or between tabs built in sequence.

The fix is to make it a plain instance field like its neighbours and drop the comment that describes the sharing. Any code that assigns or reads the field through the class rather than through an instance, such as a static factory or helper, needs checking. Those places probably use it as an instance member already and should still compile, but they need a look. A test should create two builders with different visibility settings, build nodes from each, and confirm each node follows its own builder's settings, whatever order they are built in.